Filtering the expense list by category has no effect: when a category code is supplied for a store's expenses, every expense still comes back regardless of category. The list should narrow to that category so users can review spending per category.

The query behind the store's expense list filters on store_id and optionally on session_id and status, using the "@x IS NULL OR ..." pattern, and orders by created_at descending. A categoryCode value is probably already in scope, since nothing else needs to change for callers. But it is neither bound as a parameter nor referenced in the SQL, so it is silently ignored. Expenses hold category_id rather than the code, so the filter has to go through expense_categories.

I'll add another optional clause in the same style: when @categoryCode is not null, keep rows whose category_id is in the set of expense_categories ids with that code. I prefer an IN subquery to a JOIN because a join could duplicate expense rows if a code matched more than one category. It also keeps the null case simple. Looking up the id first would cost an extra round trip. The comparison is column to column, so the text-versus-Guid binding issue noted in the comment does not come up. I then pass categoryCode into the anonymous parameter object. Tests should check four things: a code returns only that category's expenses, a null code returns everything as before, an unknown code returns nothing, and the code filter works together with the session and status filters.